The host's print callback only logs the print options it receives and returns. It never asks the print manager it is handed for page data, so no end-to-end print path is exercised. The engine also starts without any lexicon or symbol library to load. The host should print through the manager it is given and report the pages it gets back. It should also start the engine with a small lexicon and symbol library in place, so that printing and symbol features can be exercised.

Today the AtomPrintService's Print entry is a synchronous Fn that unpacks the options with Net, logs the title, orientation, scaling and fixed-sizes flag, and returns null. The real print window calls back into the print manager passed in options["printManager"] for each page's print data. To mirror that, the callback has to await a call, so I turn it into an async Func<object, Task<object>>. I call printAllPages on that manager with a letter paper size of 612 by 792 and pass through the scaling and orientation from the options. The result should be an object[] of pages. For each one I log pageId, the scale from its size object, and how many renderData items it has. The casts to object[] fail if the manager returns something else, which is probably acceptable in a test host.

Startup currently deletes Folder and goes straight to Initialize, so the engine finds no symbol data. I call the symbols job's WriteLexicon into Folder/SymbolLibraryFolderPath after the delete and before the RubiconObject is created, because the engine loads the library during its start. The new print and symbols jobs depend on both changes. A run should show the print callback reporting a page count and per-page scale and render item counts. It should also show that symbol lookup finds the test library's entries.